When a city is picked in the subdivision screen, there is no way to get that city's subdivisions as grid rows. Each row should show the subdivision's name and code. It should also show a short preview of its notes, and how many units and aliases it has. Rows should be sorted by name, and only that city's subdivisions should appear. Users need this so they can scan a city's subdivisions at a glance without opening each one.

The legals processor needs a method that takes a city id and returns lightweight grid rows for that city's subdivisions. I expect to call it GetSubdivisionGridItems on LegalsProcessor. Each row carries Name, Code, NotesTruncated, AliasCount and UnitsCount. I'll filter on CityId, so subdivisions with a null city, like "Rural Acres", stay out. I'll order by Name. The counts should come from the alias and unit tables in the same query rather than loading whole entities, since the grid only needs numbers. A null Code should come back as an empty string so the grid doesn't have to handle Nothing.

The notes preview has two rules. If the notes span several lines, only the first line is kept and "..." is appended, so "Platted 1974" followed by a CRLF and more text becomes "Platted 1974...". A long single line is cut to its first 97 characters plus "...", so a 150-character note shows 100 characters in total. I should split on CR and LF both, so a bare LF also counts as a line break. Empty or null notes should give an empty string. A first line that is short and has nothing after it should come back unchanged. The row type and the method are new. The form that shows the grid probably needs wiring to them too, which I still have to check.

The test should seed one city with two subdivisions plus one with no city. It then checks the alphabetical order, the empty code, both kinds of truncation, and the alias and unit counts.